Several health-threshold checks in the single-player level scripts carry redundant float casts, which makes the expressions noisy and harder to read. The checks should be tidied so the intent reads clearly, with no change in behaviour: boss and monster stages must still advance or pass at exactly the same health fractions.

The boss check tests HP/MaxHP below 0.5f, and the monster checks test below 0.3f and 0.1f. Each one casts both m_info.HP and m_info.MaxHP to float. Casting only the divisor is enough: C# then promotes the other operand to float, so the division is already floating-point and no integer truncation happens. The first cast is just clutter. I'll keep the cast on MaxHP and drop the one on HP. I won't drop both casts, because that would probably turn the division into integer division and break every threshold. The same kind of cleanup applies elsewhere, for example the (int) cast on TranformID passed to GetDataByID, which is probably already the right type.

Results should match bit for bit. That includes MaxHP of zero, which gives the same infinity or NaN outcome as before. It also includes the DEAD_STATE alternatives and the order of the if/else-if branches, which I'm leaving untouched. A test should pin the documented example, 4000 of 10000 giving 0.4 and ending the boss sequence (levelStep 52). It should also cover values just above and below each threshold.